When a dialog handler in the UI tests throws, for example because an assertion inside it fails, the exception surfaces on the dialog's own message loop and the dialog stays open. The test then hangs or fails with an unrelated error. A failing handler should close its dialog and make the test fail with the handler's own exception.

Today `Once` wraps a handler so that each form is answered once through `BeginInvoke` on that form. It calls `in_Handler(f)` and closes the form only when the handler returns true. If the handler throws, the close never runs and the exception goes wherever the dialog's loop sends it, not to the test. That matters now because the new designed-search test asserts inside the handler for `Form_Search_Result`, and the edit form's rowid fallback is one of the things I want a failure there to report.

A wrapper that only returns a `Func<Form, bool>` cannot reach the test body, so I'm replacing `Once` with a `Run(in_Body, in_Handler)` that calls `Ui.Run` itself. The handler runs inside a try block. On failure `close` stays true, so the form is closed (unless already disposed), and the exception is stored, keeping the first one if several handlers fail. After `in_Body` returns, the body rethrows the stored error, so `Ui.Run` reports it as the test's failure. This probably relies on the dialogs being modal and finishing before the body returns. Callers change from `Ui.Run(..., Once(...))` to `Run(..., ...)`. A test should pin down that a throwing handler ends the run with its own exception rather than hanging.